Aiming through a ring's aim point sometimes lands on a far target instead of the nearest one in the line of sight. An enemy, wall or the ground can be passed over for something behind it. The aim point should be the first thing along the look ray that is not the wearer.

The aim routine casts from the player's eye point along the normalized look direction with Physics.RaycastAll, limited to range and AimMask, with triggers ignored. It walks the hits and returns the first one whose collider does not sit under the player's own Character. If every hit is skipped, the point falls at full range. The fault is that RaycastAll gives its hits in no set order. "First in the array" is therefore not "first along the ray", so a farther collider can win over a nearer one. I want the array sorted by distance, nearest first, before the loop. I don't want to switch to a single Raycast, because that stops on the wearer's own colliders, and the skip has to stay.

The skip and the full-range fallback stay as they are. The sort is done in place on the returned array. The same loop exists in another aiming file, which needs the same sort. A test should spawn two enemies on the look line, the far one spawned first, and check that the cast aims at the nearer one.